Callers that build a view often need to act only after the view has run its Start setup and hooked itself up. Today nothing tells them when that has happened. Code that touches the view too early can run against a view that is not set up. Callers need a way to wait for the view to be ready, one that also answers straight away if the view is already set up.

Right now Awake calls the base Awake, and Start calls _hook. Nothing records that Start has run, and nothing reports it. Unity calls Start on the frame after instantiation, not inside Instantiate. So a caller who gets a freshly built view, for example from a factory returning Observable.Return(Instantiate(prefab)), cannot tell when hooking is done.

I'll add an _isInitialized flag and a Subject<bool>. Start sets the flag, emits true, then completes the subject. The public observable returns Observable.Return(true) when the flag is already set. Otherwise it returns the subject as an observable, so subscribers from before Start get the true when Start runs. A plain Subject won't replay, which is why the flag check matters. I'm choosing this over ReplaySubject or AsyncSubject to keep the behaviour explicit.

Tests should check that a subscriber before Start gets exactly one true followed by completion, and that a subscriber after Start gets true at once. Callers such as the battle factory's consumers probably need a look to chain on this.